A report can have two tables in one MySQL connection that both read the same database table under different aliases. After saving such a report and opening it again, the data tree should list both tables, each as its own data source. At present the round trip is only checked for a single "orders" table, so losing or merging the second alias would go unnoticed.

The save-and-reopen test builds a report with a MySQL connection from AddMySql and a "Year" parameter, and saves it. It then opens the file in a fresh MainForm and checks four things: the connection string, the parameter in the dictionary, that at least one DataSourceNode has TableName "orders", and that a ParameterNode named "Year" is listed. Because that check is only a Contains, a report whose connection holds two TableDataSource entries over "orders" could come back with one node and still pass. Anything that keys tables by their database TableName, rather than by Name or Alias, would probably merge them, and that needs a look in the loading and tree-building code.

To make this case part of the test, I keep the connection object returned by AddMySql instead of reading only its ConnectionString. I add a second TableDataSource to its Tables directly, with Name and Alias "Orders2" and TableName "orders". Adding it directly avoids driving the table picker through the UI just to set up the case. After reopening, the assertion becomes an exact count of 2 DataSourceNodes for "orders". I also wrap the reopen in Ui.AnswerDialogs(). If reading the second table brings up a prompt, it then gets answered instead of blocking the run. The other checks stay as they are, so the connection string and the "Year" parameter are still verified.